In the comparative CSV export, the "maximum NIP length" row does not compare the maximum NIP lengths of the cases. Its percentage cells are computed from the total average NIP length instead, so the comparison contradicts the values shown and misleads anyone reading the report. The maximum row should compare each case's maximum NIP length, using the same rules as the other NIP length rows.

In the loop that builds the comparison cells, each NIP row appends a value from CalcularPorcentajeComparacion on the first case against the case being processed. The average-length row correctly uses nipLongitudPromedioHilosFisicos. nipListaLongitudMaxima, however, passes nipLongitudPromedioTotal from both graphs. It looks like a copy-paste slip, so the "1 y i" cell of the maximum row reports a change in an average. The fix is to pass nipLongitudMaxima from both graphs, keeping enTipoDato.NIP_LONGITUD and the ";" separator so the formatting matches the sibling rows.

The nearby comment says the "(i-1) y i" cell comes from the immediately preceding case. I need to check that branch and make sure it also uses the maximum field for this row, or the same mismatch appears in the next column. No other row is affected. A test should export three cases, find the row that starts with the localized NIP length label, then " - ", then the max label and ";". It should assert that the "1 y 3" cell, at index 5, equals CalcularPorcentajeComparacion applied to case 1 and case 3 nipLongitudMaxima, using ToString.